The FreeBet view casts to `Texture2D` the value returned by `F_GetTextureInResPack` before using it. Similar redundant casts appear across other view scripts. These casts add noise, hide what the resource helpers return, and can trigger compiler or IDE "redundant cast" warnings. The code should read cleanly, with the same runtime behaviour.

In FreeBet_pre, two places take the current mission name from `V_NowMission.name` and load a texture through `m_ResHelper.F_GetTextureInResPack`. One is for the main image, which then goes to `F_ChangeImageAtlasFromResPack`. The other builds the wild animation atlas on a cache miss through `F_ChangeAnimFromTexture2d`. Both wrap the call in an explicit `(Texture2D)` cast. DelayAnim_pre assigns the same call straight to a `Texture2D` with no cast, so the helper probably already returns `Texture2D`, and the cast does nothing. I remove it. I keep the local declared as `Texture2D` rather than switching to `var`, so the type stays visible at the call site.

Because a cast from a type to itself compiles to nothing, behaviour should not change. A null return still passes through as null to the atlas methods. It is worth confirming that no overload of `F_GetTextureInResPack` returns a base type. The related cleanups in other views follow the same pattern. They drop the `(Object)` casts on `Instantiate` arguments and on `Destroy`, and compare `atlas == null` directly. Unity's overloaded equality still applies to a `UIAtlas` reference. A build with no new errors or warnings, plus a quick check that free-bet images and wild animations still load, is enough to verify.